In the seven-day event window, the day tabs do nothing when clicked. Players can't look at a later day's mission and package before that day arrives. Clicking a tab should switch the view to that day, leaving only that tab selected. Clicking the tab of the day already shown should keep it selected.

The window already tracks the shown day in m_nSelectedDay and has SelectDay to show a given day. The DayTabs toggles, though, have no handler that turns a change in their value into a day switch. I'll add a handler for the tabs' change event. It compares each tab against the shown day, counting days from one. It calls SelectDay for the first tab that is on and is not the current day. Then it turns the old day's tab off by hand and does not rely on any toggle-group behaviour, because I haven't confirmed that the tabs are grouped. If no other tab is on, the user has clicked the current tab off, so I turn it back on. This keeps exactly one tab on.

Setting the old tab's value inside the handler probably fires the change event again. On that second pass the shown day has already moved and only the new tab is on, so the handler should settle without looping. The tabs' change event also still needs to be wired to this handler. A test should click the day 2 tab before day 2 is reached. It should check that the mission shows "1/2" with its button disabled and that the package shows a discount of "100" with its buy button disabled and its sell check off. It should also check that tab 0 is now off.